The dialog result member is currently spelled `DialogResult.Ok`. Every place that closes a dialog with OK or compares a result against it should use `DialogResult.OK`. That matches the conventional .NET casing and keeps the whole codebase consistent with the renamed enum member, so the projects build against it.

In OptionsControlTitles, two handlers compare a dialog's result against `DialogResult.Ok`. The captions editor returns `dGResult`, and only on OK does it read `captionsDialog.GetData()`. The colour picker returns `dgResult`, and only on OK does it take `pckClrDialog.GetData()` and build a brush. The enum member is being renamed to `OK`, so these comparisons have to follow or the file will not compile. I am only changing the identifier. The conditions, the Cancel paths and the data handling all stay exactly as they are.

I could keep `Ok` as an alias, but that would leave two spellings of the same value in use, and the point is a single consistent name. Many other call sites change the same way. These include `CloseDialog`, `InvokeCloseControl` invocations, and a `!=` check in the dashboard designer. Any remaining usages probably still need a look. A build is the main check. Beyond that, a test could confirm that confirming a dialog still applies the picked colour or the translations, and that cancelling leaves them untouched.